The separate-pane indicator control exposes `PropertyLinks` and `Titles` only as untyped `object` auto-properties. Callers get nothing usable from them: they must cast, and they receive null until something assigns a value. Both properties should be strongly typed and return a ready instance on first access, matching how the control's axis sub-controls already behave.

Right now the class has a lazily created, virtual `AxisYControl` that news up an `AxisControl` the first time it is read. `PropertyLinks` and `Titles`, by contrast, are plain `object` auto-properties with no backing logic, so a read before assignment yields null. Code that wants to reach members on them has to cast and null-check, and it loses compile-time checking. I want both typed as `SeparatePaneIndicatorControlPropertyLinks` and `SeparatePaneIndicatorControlTitles` in the `Designer.Native` namespace. They should follow the same backing-field plus null-coalescing getter pattern, and the setters stay public so external assignment still works. I'll keep them non-virtual, since only the axis control properties are virtual today.

Those two types need to exist with parameterless constructors, which probably means adding or adjusting them in the Native namespace. Any caller that assigns something other than those types will stop compiling and needs a look. A test should check that a fresh control returns a non-null instance of the right type for each property. It should also check that repeated reads return the same instance and that an assigned value is returned as-is.